In VR, pressing the jump button (B) to close the VR menu drops the player back into the game's pause menu as intended. But if the button is still held when the VR menu closes, B reaches the game at once. The pause menu then closes right away and play resumes. Closing the VR menu with a held B should leave the pause menu open. The game should only see B again once the button has been released and pressed anew.

Right now the gamepad B button is built as !vrmenu && (SteamVRInput.Jump.Down || Sim("jump") || Sim("back")). While VRMenu.Open is true, B is masked. The frame after the menu closes, vrmenu is false, and a still-held Jump.Down goes straight to the game as B. The pause menu reads that as "back" and dismisses itself. The current test hides this by pressing jump for only one frame and expecting the pause menu to stay. So the cause is that the mask ends at menu close rather than at button release.

I'll keep a latch: set it whenever the VR menu is open, and clear it only on a frame where the menu is closed and Jump is not down. B then also needs that latch to be clear. I gate only B, because only jump both closes the VR menu and maps to B. X, Y and the shoulder buttons don't carry over this way. The latch keys off the physical Jump.Down. A simulated "jump" or "back" can't clear it while the real button is held, and probably doesn't need to. The test should hold jump and assert that the VR menu is closed and the pause menu is still active. The existing one-frame tap case changes to a held press.